The ROM browser shows the wrong game names when the ROMs folder's path has a dot in it, such as "D:\Roms.backup". It also crashes on load when the current game is the last one in the folder. That includes a folder holding only one ROM. The three labels for the previous, current and next game should show only the file name up to its first dot, whatever the folder is called. On load, the "next" label should wrap around to the first game, as it already does when stepping forward or back.

Each of the three places that fill Label1, Label2 and Label3 gets the name from a FileInfo from di.GetFiles("*.nds"). It calls ToString on it, then cuts at the first "." with Substring and IndexOf. The comment says the game name is the file name up to its first dot, so "Zelda.v2.nds" and "Zelda.nds" both show as "Zelda" and share descriptions. That rule is right. The trouble is what it is applied to. FileInfo.ToString is not a reliable way to get the bare file name, and depending on the runtime and how the instance was built, it can hold a path. If it does, the first dot may sit in a directory name. The label then shows part of the path, or the cut lands in the wrong place.

The fix is to read FileInfo.Name, which is always only the file name with its extension. Then IndexOf(".") finds the first dot in the name. I make this same swap in every place the labels are filled: the load block and the next and previous handlers. Otherwise one path would show different text than another for the same file, and description lookups keyed on the label would stop matching.

The second bug is only in the load block. It sets Label3 from ElementAt(counter + 1) with no bounds check. When counter is the last index, that reads past the end of the array and throws. With a single ROM, counter 0 is already the last index, so the form fails as soon as it opens. The next and previous handlers already guard this. If counter equals Length - 1 they take element 0, and otherwise counter + 1. I copy that same If/Else into the load block so all three paths wrap the same way. The load block's Label1 handling stays as it is and is only set when counter is 0.

I considered pulling the name extraction into a helper and calling GetFiles once per update rather than a dozen times. That would be cleaner. But the task is a display bug plus a crash, and the file uses this inline style throughout. So I keep the edit to replacing the property access and adding the one missing guard, and leave restructuring for later.

On edge cases: every file matched by "*.nds" should contain at least one dot in its Name, so IndexOf should not return -1 in the normal case. A file named just ".nds" would give an empty label, which is odd but does not crash. With one ROM, all three labels show the same name, which matches the wrap-around rule. Since Name never includes a directory, dots in parent folders no longer matter. Any other code that builds keys or paths from these label texts probably relied on the same ToString pattern and still needs a look, so the two stay in step.

A test should point the ROMs path at a folder whose name contains a dot and check that the labels show only the trimmed file names. It should open the form on a folder with exactly one ROM and check that it loads without an exception and all three labels match. With several ROMs and counter at the last index on load, Label3 should show the first file. A name like "Zelda.v2.nds" should still display as "Zelda".